When an installation is chosen in the add-consumer dialog and the user saves, the page's card does not show that installation's number or its average consumption. The returned record lacks those two values. The card should show both for the chosen installation. The two linked fields, target compensation and quota, should also keep recalculating each other reliably as the user edits either one.

In the save path of AdicionarConsumidoraDialog, the quota is checked against the plant's remaining capacity, and the dialog then closes with the edited ConsumidoraGeradora. That DTO never receives the selected installation's data, so ConsumidoraNumInstalacao and ConsumidoraMediaConsumo reach the card empty. Just before closing, and only when InstalacaoSelecionada is not null, I copy NumeroInstalacao and MediaConsumo into the DTO. With no selection the DTO stays as it is. Filling the DTO at save time is simpler than tracking the selection through every change handler. I should still check whether a selection can be cleared after it was made.

The handlers CompensacaoAlvoChanged and QuotaChanged currently take ChangeEventArgs, check for null, and convert with Convert.ToInt32. I am switching them to typed parameters, int and decimal, so the markup probably needs to bind them as value-changed callbacks; I'll confirm that. The null guard goes away because the value is typed. QuotaChanged still rounds the decimal to the nearest integer through Convert.ToInt32 before calling GetAlvoByQuota. A test should check that saving with a selected installation returns its number and average consumption, and that editing either field updates the other.